ApplySkinBlend in the skinning utilities keeps a `vertexIndex` counter that is set to zero and incremented once per shape but never read. It is dead code that suggests a per-vertex index which does not exist. It should be removed with no change in behaviour, as part of a wider tidy-up of small redundancies.

ApplySkinBlend loops over `mesh.shapes`. For each shape it builds `outVertices2d` from the skinned vertices using its own loop variable `vindex`, then adds that array to `resultVertices2d`. It also declares `vertexIndex` before the loop and increments it after each `Add`, but nothing reads it. The name is misleading, because the value actually counts shapes, not vertices. Anyone reading the method could wrongly assume the counter feeds into per-shape offsets into the bone weights.

I will delete the declaration and the increment and leave the rest alone. I am not repurposing the counter or wiring it into the skinning, because that would change behaviour rather than clean up. The returned list keeps one entry per shape, in the same order. The other small cleanups in this pass are also purely cosmetic: a redundant temporary, a stray semicolon and doubled parentheses. No new test is needed. Any existing check that the output matches the per-shape vertex arrays should still pass unchanged.